The Secret Server provider for Windows-authenticated connections crashes in some setups. If the credential connection has no web URL, the constructor throws before it can report "not connected". When a search returns no secret summaries, the lookups that loop over them throw instead of returning an empty result. Folder paths can also come out with repeated segments when a parent folder's name was already expanded into a path. The provider should treat each case cleanly: report not connected, return the usual empty result, and build correct folder paths.

The constructor calls `SecretServerWebUrl.ToLower()` directly, so a null URL throws before the provider can set `connected` to false. I'll make that check null-aware and compare the result with `!= true`. That way a null URL takes the same "not connected, return" branch as a URL that doesn't contain "sswinauthwebservice". The token-based provider has the mirror-image check and needs the same change, using `== true`.

Each lookup then calls `service.SearchSecrets(string.Empty)` and iterates `secrets.SecretSummaries` without checking it. When the service returns no summaries, that collection is probably null and the foreach throws. I'll return early in each method with whatever it already returns when nothing matches: null for the by-name lookup, string.Empty for the string lookups, false for the boolean one. That keeps callers on their existing paths. The token provider needs the same guards, plus ones on `getSecretResult.Secret` before reading `Items`.

The folder path loop walks up `ParentFolderId` and prepends `parentFolder.Name` at each step. The dictionary entries are mutated as they are processed, so a parent may already hold a joined path. Prepending it whole and then continuing upward probably repeats the ancestors. Prepending only the segment after the parent's last `Path.DirectorySeparatorChar` keeps each step to one level. I'll pick that over reworking the traversal.

Tests should pin down four things:
- a null web URL leaves the provider not connected rather than throwing;
- each lookup returns its empty value when the search has no summaries;
- a three-level folder tree yields each ancestor exactly once, whatever order the folders are processed in;
- folder names containing no separator still come out correctly.